On this screen, two private helpers do not do their jobs. Fetching general-purpose names (汎用名称) opens a local DB transaction instead of asking the server. Saving project/物件 data never writes the 物件概要 record or returns a real 物件番号. It only stamps the login user as 担当 and then returns a fixed 2. Both should go through the server properly.

At present getHanyoNameListAsync builds a KDbTransaction on KCstK_BH.DB_NM_BH and passes it to K_BH_CLIENT_LIB.Common.getHanyoNameListAsync. It also computes a windowId that it never uses. The client is probably meant to get this data from the web service, not from a direct DB connection. updateProjectBukenAsync is worse. Inside Task.Run it sets bukenInf.BUKEN_TANTO_LOGIN_ID when newFlg is INSERT and pjBkKbn is BUKEN. It never sets its result flag to true, so it always parses and returns 2. Callers therefore never get a real 物件番号, and nothing is saved.

I'll make getHanyoNameListAsync delegate to the shared server-side lookup, GetHanyoNameListFromServerAsync. updateProjectBukenAsync will await writeBukenInfData, which registers the 物件概要 data and returns the number as int?. One thing to check is whether the 担当 login ID for a new 物件 is still set before the write, since that assignment goes away here. Callers should also handle a null return as a failure. A test should pin down two things: a new 物件 save returns the server-assigned number rather than a constant, and name lists come back from the server call.